The view settings code has three faults. Untyped field values come back empty instead of holding their text. Shaping the settings tree stops early when empty child nodes are removed, so some empty SettingNode elements stay in the tree. The default settings path is built from a URI-style location, so it is not a usable file path. Settings should load, trim and save reliably.

Reading an untyped field uses fieldElement.Value. For an XmlElement that is always null, so a field without a Type attribute loses its content. The typed branch already converts from InnerText, so the untyped branch should use InnerText too. RecursiveShapeElements iterates the XmlNodeList from SelectNodes while it calls RemoveChild on the same parent. Removing a node during that walk ends or skips the enumeration, so later empty children survive. I copy the selection into a list first, using Cast<XmlElement>().ToList(), which needs System.Linq. I then remove from the snapshot. That is simpler than walking backwards by index, and it keeps the recursion as it is. DefaultCommonPath takes its directory from GetName().CodeBase, which is a file URI. Path.GetDirectoryName then returns something like "file:\C:\…", which the comment already admits. Assembly.Location gives a plain file path, so I use that and keep the Combine with "ViewSettings.xml".

Tests should cover three cases. A field without a Type attribute round-trips its text. A root with several consecutive empty SettingNode children ends up with all of them removed, not just the first. DefaultCommonPath has no "file:" prefix and ends in ViewSettings.xml. One edge case: Location can be empty for some in-memory entry assemblies. That probably still needs a look, but it is not the normal case here.